Across the alien poop scripts, two private fields have names that say nothing about what they do. `temptime` holds the ruby total just after a drop is added, before it is written back to the saved "gameRubies" string. `temp` records whether the repeating one-second tick has been started for the current visit to the first alien screen. Anyone reading these classes has to trace every use to work this out, and the comments already have to explain "temp" in words. I want the names to state their purpose, with no change in behaviour.

In this class, each drop branch in `pooptime` and in the tap handler does the same three steps. It parses the saved "gameRubies" string, adds 1 or 10, and stores the result in `temptime`. It then writes that value back with `ToString()` and refreshes the label through `gm.Calculations`. The bool `temp` follows the tick's state. `Update` calls `InvokeRepeating("pooptime", 1f, 1f)` only when `bgAlien1Screen` is active and `temp` is false, then sets it true. The block that handles the other screens (bg1 through bg4, titans, bgAlien2) sets it back to false, cancels the invoke, resets `timer` and restores the shark's scale.

The problem is readability only. `temptime` has nothing to do with time; it is the ruby balance after the increment. `temp` hides the fact that it is the guard against stacking a new repeating invoke every frame. Both are private and used only inside the class. Renaming them to `newBalance` and `tickStarted` makes each parse-add-save block and the `Update` guard readable without a comment to decode them.

I also thought about removing the field entirely and using a local in each branch, since the balance is never read outside the statement right after it is assigned. That is probably the cleaner end state. But it would change the class's shape and could raise the question of whether anything else relies on the field, and the same pattern is copied across AlienPoop2, 4, 5, 6 and more. A plain rename is mechanical and easy to check across all of them. Reworking the ruby update into a shared helper would be a separate change.

The one thing the renamed code must not change is behaviour. The flag's reset and set points stay exactly where they are. `double.Parse` keeps throwing on non-numeric text. The 1 and 10 increments stay as written in each branch, including the branches in AlienPoop2 that add 1 where other copies add 10. Any inconsistency like that is out of scope and should not be changed silently here. The existing comments that name `temp` in words need updating to say `tickStarted`, or they will point at a field that no longer exists.

The same rename has to be applied in each sibling script. Each one has its own copy of these fields, and I should grep for the old names so that no comment or use is left behind. The fields are private, so no other class, and probably no serialized inspector data, refers to them. Still, I need to check whether any scene or prefab serializes private fields by name.

Tests should confirm that nothing moved. Entering the first alien screen starts exactly one repeating tick, even across many frames. Leaving for another screen cancels it and resets the timer and scale. Coming back starts one tick again. A saved total such as "41" becomes "42" after a 1-ruby drop and grows by 10 after a 10-ruby drop, and the label matches the saved string.